Launching the game directly from the developer login scene in the editor is currently treated as a simulation: the run switches to local develop data and skips the real login flow. Starting from the login editor scene should behave like a normal run. Developers could then test account creation and login against the actual network session.

Right now BattleSword.Initialize, on its first call, sets IsSimulation to true and switches DevelopData to MobileLocal for any starting scene other than MobileScene or ApplicationStartScene. The login editor scene exists to test real account flows, so sending it down the simulation path defeats its purpose. Rather than adding a separate flag, I'll add LoginEditorScene to the scenes that are excluded from that branch, and update the comment to match. LoginEditorScene also has to call Initialize in its Awake, and return when that call reports false, the same way other entry scenes probably do.

There is a knock-on effect. ApplicationLoadScene.LoadFinish only goes back to the start scene when IsSimulation is set, so a non-simulation run from the login editor would fall through to the normal login. That condition needs to depend on the start scene being ordered after ApplicationLoadScene in the Scene enum. I still need to confirm the enum ordering makes that comparison correct. A test should check that starting from LoginEditorScene leaves IsSimulation false and the DevelopData type untouched.